The product attribute editor still uses `Afirmacao.Yes` and `Afirmacao.No`, but the `Afirmacao` enum's members are now `Sim` and `Nao`, so this feature no longer builds. The yes/no attribute field should work again and behave exactly as before.

When building the editor for a yes/no attribute, the code creates an ImageComboBoxEdit from `Afirmacao`. It starts the combo on Yes only when `Atributo.Atributo.afirmacao` is true, and on No when it is false or null. When saving, it checks that the editor's value type name is "Afirmacao" and sets `afirmacao` to true only if that value is Yes. The enum members are now `Sim` and `Nao`, probably as part of the same renaming that touches `YodaViewAutoSaveRule` and `TipoTabelaDePreco` elsewhere. I will point both references at the new names. I won't add Yes/No aliases to the enum, because the combo is built from the enum's members and would then probably list duplicate entries.

The type name of the enum stays "Afirmacao", so the string check still matches. Null `afirmacao` still falls to `Nao`, so the field always has a value. Other code that uses `Afirmacao.Yes` or `Afirmacao.No` still needs a search. A test should pin the round trip: true loads as `Sim` and saves back as true, while false or null loads as `Nao` and saves as false.